The test suite scatters uniquely named folders ("upv-site-…", "upv-azurite-…", "upv-streamed-…") across the system temp directory and never removes them, so they pile up from run to run. Test scratch data should live in one place and be cleared at the start of each run.

Right now Site sets Folder to a GUID-named directory directly under Path.GetTempPath(). AzureTests and WebStreamingTests each build their own temp paths the same way, with different prefixes. Nothing deletes these folders. Azurite data and multi-megabyte model files (ProjectInfo.bytes alone is 2 MB) therefore stay behind after every run. Tests can't reliably clean up after themselves, since an azurite process may still hold files or a run may be killed. So I'll wipe a single dedicated root, "upv-folder-browser-tests" under the temp path, at the start of a run instead of at the end.

I'll do this in a static constructor on Site, because Site already serves as the shared helper (Repository lives there). I'll add a public static NewFolder that returns a GUID subfolder of that root. The Folder field and the two other test classes will call it. Because NewFolder belongs to Site, calling it triggers the static constructor first, so the wipe always happens before any folder is handed out. NewFolder only builds a path and does not create the directory. Callers already create it themselves, or hand it to azurite via --location. One thing still needs a look: runs of the suite in parallel would delete each other's data.